In the HTML table generators that build the standings and power-ranking tables, the counter for a team's position in the list is named `num`. The name says nothing about what it holds, and a comment already has to explain that the Rank cell is the position in the list, not the PowerRanking value. I want the counter in both table-building loops to read clearly as the rank. The generated HTML should not change at all; this is purely about making the code easier to read and maintain.

Both table-building methods keep a local `num` that starts at 0 and is incremented once per team at the top of the `foreach` over `list`. It is then written into the first cell with `AppendFormat("<B>{0}</B></td>", num)`. The row-class and cell-class choices depend on `flag` and the team's CPURun status, not on this counter. So the value is just the 1-based position of the team in the list. The existing comment in the first loop spells this out because the name doesn't. The power-ranking table also prints a PowerRanking column, so a vague name invites confusion between the two numbers.

I'll rename it to `rank` in both methods: the declaration, the increment, and the format argument. That lets the name carry the meaning the comment is explaining. I considered pulling the shared counting into a helper or indexing with a `for` loop instead. But the two methods differ in their row styling and cells, and restructuring them would widen the change for no gain. A local rename is enough. The comment in the first loop still adds value, because it points out the difference from the PowerRanking column, so I'll keep it.

Each method declares its own `num` in its own scope, so renaming one does not affect the other. Before building, I still need to check that neither method already has a local or parameter called `rank`. No other reference to these locals should exist, since they are method-scoped. A test would render both tables for a small team list and check that the output is byte-for-byte unchanged, with the Rank cells reading 1, 2, 3 in list order.